If the player dies while a phone call is still being talked through, the call is not handled correctly. The running dialog gets hidden, but the caller is neither dropped nor sent to the back of the queue, and the ringing stays stalled. Death during a call should count as a rejected call, so that after respawn the next queued caller rings as usual.

The phone controller sets inAction while a caller's dialog runs and listens for DialogViewer.OnDialogWasShown through EndTalking before it drops the caller. PlayerDeath today only runs RejectAction and stops BetweenCallsCoroutine, so it only covers the pending-call case. When the game panel hides the dialog on death, it never reports the dialog as shown. inAction therefore stays true, EndTalking stays subscribed, and rings are held off. The fix is for PlayerDeath to clear inAction and unsubscribe EndTalking when a call is running, and then fall through to RejectAction. That moves the current caller (Boss) to the back of the queue, matching what happens to a rejected call. I do this in PlayerDeath rather than by reporting the dialog as shown, because that would count the call as answered and drop Boss. The header comment also needs to say that death cancels a running call too.

The existing theory currently asserts that InAction is false after 3.6 s. I'll make the talk time a parameter. Boss's dialog takes 3.2 s, so 3.6 s stays after the call and 1 s falls during it. The test should hide the dialog as the panel does and then check that Max rings next when Boss dies mid-call. The after-call cases keep Max without a death and Tony with one.